The AOI settings panel in the plugin's settings no longer builds against the current camera core library. It still compares write results against the old success status name and listens for an old max/min update event that the core no longer exposes under that name. The sibling settings panels have already been brought in line with the renamed statuses, events and carrier types. This panel should build again and behave as before: accepted writes refresh the related fields, and camera parameter changes still update the width and height limits.

Right now this panel wires its numeric boxes, the AOI enable checkbox, the threshold and the AOI selector combo to camera features through the shared helpers in Zennenex.LX.View.Utility.Common. Every call to those helpers is written partially qualified as View.Utility.Common. When a value changes, ROIParams_ValueChanged writes it with SetParameterValue and checks the result against LX_CAMERA_STATUS.LX_STATUS_SUCCESS. On success it reads the control back, and for an offset it also reads back the paired size. The combo handler does the same check before it refreshes the offsets and sizes with their handlers detached. HCam_CameraEventChanged reacts only to CamEvent.LX_CAMERE_EVENT_UPDATE_MAXMIN and parses a "Name:Value" log for Width and Height.

The problem is that the core enums have been renamed. The success member of LX_CAMERA_STATUS is now SUCCESS, and camera events are now typed as LX_CAMERA_EVENT with names like CAMERA_EVENT_PARAMETER_CHANGED, CAMERA_EVENT_CONNECTIONLOST and CAMERA_EVENT_RECONNECTED. The neighbouring panels already compare against LX_CAMERA_STATUS.SUCCESS and these new event names. This file still uses the old identifiers, so it stops compiling. I rename both success comparisons to SUCCESS. For the event, the closest match to "min/max updated" in the new set is CAMERA_EVENT_PARAMETER_CHANGED, so the handler filters on that. I could keep a compatibility alias for the old names in the core, but the other panels have already moved, and two spellings for the same status would only spread.

While I am in here, I add a using for Zennenex.LX.View.Utility and call Common directly. The partial View.Utility.Common path only works because name lookup climbs from Zennenex.LX.Plugin.Settings up to Zennenex.LX. If any type or namespace called View ever appears closer, every call would break at once. The trigger settings control already imports the same namespace and calls Common plainly, so this matches it. One thing I still need to check is that none of the other imported namespaces (Zennenex.LX.Core, MetroFramework.Controls, System.Windows.Forms, System) declares its own Common. Otherwise the short name becomes ambiguous. If one does, an alias like the one the image settings control uses is the fallback.

The main edge case is behavioural. Parameter-changed probably fires for far more than range updates, so the handler will run more often than before. The existing guard still applies: it ignores anything that doesn't split into exactly two parts, and any name other than Width or Height. That keeps extra events harmless as long as the new event's log still uses the "Name:Value" shape. I need to confirm in the core where the event is raised what it puts in the log for this event type. If it differs, the parsing has to follow. The success checks are a straight rename, and the failure branches still log SetFeatureValueFailed with the status text.

The rest of the file stays as it is. The subscribe order around cmbAOIIndex, the detach-and-reattach of ROIParams_ValueChanged while refreshing, the unbind in the removal path and the early return once _hCam is null all stay the same. The other settings panels are being moved to LXCarrierType.LXCameraCarrier and the new event names at the same time. Whatever builds this panel should be checked for the same carrier-type rename, because this file only ever receives _hCam.

For tests, I want to cover three cases. A write that returns SUCCESS must refresh the control, and a write to an offset must also refresh its paired size. A non-success result must log an error and leave the fields alone. A CAMERA_EVENT_PARAMETER_CHANGED event carrying "Width:..." or "Height:..." must update the matching limits. Malformed logs, other names and other event types such as CAMERA_EVENT_CONNECTIONLOST must be ignored.